The object-model classes (Quantity, Unit, the experiment parameter space, kinematics data and others) are full of casts that do nothing. The "is undefined" checks cast a delegate to the type it already has. Model setup code upcasts objects to base types just to reach inherited members. Literals are cast to the type they already convert to. This noise makes the classes hard to read and review, and it probably sets off redundant-cast diagnostics. I want these classes to read cleanly, with the pointless casts gone and every observable behaviour, including what the undefined checks report, exactly the same.

In Quantity, each lazily evaluated attribute (Name, Symbol, SI_unit, Units, Dimension) has an `_xIsUndefined` property. It compares the backing function field, such as `_nameFn` or `_unitsFn`, against the matching `_undefinedFn_x` placeholder. It wraps that placeholder in an explicit cast to the field's own delegate type: `Func<string>`, `Func<Unit>` or `Func<ObjList<Unit>>`. Unit has the same pattern, and so does the parameter space class for its dimension lists and `Seed`. The cast adds nothing. Either `_undefinedFn_x` is already that delegate type, or it is a method group that the compiler converts to the field's type on its own, because the left side of the equality is that delegate type.

I need to be sure the equality result cannot change. Delegate equality compares the target method and the target instance. It does not compare object identity. So a delegate built explicitly through the cast and one built implicitly for the comparison are equal under the same conditions. `_nameIsUndefined` therefore stays true only while the throwing placeholder from `_preInitialize` is still in place, as the Unit doc comment says. I'll keep the operator as `==`. Switching to a reference-equality check would break the comparison whenever a fresh delegate is created. I'll also keep the placeholder references as they are rather than caching them in new static fields, since that would be a behavioural change dressed up as cleanup.

The same cleanup carries on elsewhere. In KinematicsData's `_initModel`, the `EntityType t` parameter is cast to `Node`, `Model` and `Type` only to reach inherited members like `LoadState`, `Doc` and `CompiledConstructor`. Those upcasts can go, along with the one on `_modelType` before `LoadState`. This assumes the members are not hidden by `new` declarations lower in the hierarchy, which I still need to check for each member. If one is hidden, dropping the cast would bind to a different member. The `(double)0` arguments to `Vec3` can become plain `0`, provided no integer overload of the constructor exists. The null passed to the `TypePath` constructor can lose its `IEnumerable<TypePath>` cast only if no other two-argument overload would make a bare null ambiguous. The compiler will tell me if it does.

For tests, I want to pin down that each `_xIsUndefined` returns true right after `_preInitialize` and false once a value or expression has been assigned. That covers Quantity's five attributes, Unit's two and the parameter space's four. A model-registration test should confirm that KinematicsData's entity type still ends up with its compiled constructor and initializers set, and that its load state moves past `Uninitialized` on first access. Beyond that, a clean build with no new ambiguity errors is the main check.